The accounting-export code still queries the old Sdl-prefixed tables, such as SdlAccountingExports and SdlMonthEnds, when it decides whether an export or month-end has already been sent. The schema has moved these tables to the Garletor prefix. As a result, the repost check either fails or reads stale tables. A repost then runs as a first-time post and resends payments, suppliers and credit notes, or the reverse happens. The check needs to read the current tables so reposts are detected correctly for normal exports and month-ends.

In this file, mRePost is set from three DBUtils.Exists checks, one for each ReportAccountingType. Normal checks SdlAccountingExports by AccountingExportID. NormalMonthEnd checks SdlMonthEnds by MonthEndID. SalesRecon checks SdSalesRecon by SalesReconID. A separate switch later in the file runs the same three checks asynchronously. Both places pass hard-coded table names, and the accounting-export and month-end tables now carry the Garletor prefix. A repost is supposed to send only taxes, debtors and tax invoices, and skip payments, suppliers, credit notes and the posting date. That behaviour depends on these lookups hitting the live tables.

The fix is to change the two table names in both spots to GarletorAccountingExports and GarletorMonthEnds. SdSalesRecon stays as it is, because it is not part of the rename. I am keeping the string-literal style rather than pulling the names into a shared constant. The same literals are edited in several sibling files: the repost check elsewhere, the report-table selection for Payments and Pastel, and the month-end reversal statements. A constant would be a wider refactor than this rename needs. The reversal code still restarts Seq_SdlMonthEnds, and I am leaving that alone. Whether the sequence itself was renamed still needs a look.

The duplicated logic is the main edge case. If only one of the two places is updated, the synchronous mRePost and the async helper will disagree. I also want to search the whole project for any other Sdl-prefixed reference to these tables. A test should seed each table with a row that has DateExported set and one without. It should then confirm that the repost flag is true only for the exported row, for Normal and NormalMonthEnd, and that SalesRecon behaves as before.